The add-user wizard hides the user ID box, so nobody can type an ID for a new user. Moving past the profile step then fails or the user is stored without a usable ID. Each new user should get a unique ID automatically, so adding users through the wizard just works.

Today the wizard builds its UserProfile with an empty ID. When B_Next is clicked, it reads UserID from Profile.TB_UserID and asks ifUserIDExist. UserProfile also copies TB_UserID into its own UserID after AddUser. With the box hidden, that text is probably always empty. So the existence check keeps showing the AddNewUser_SaveFirst message, or the record is saved under an empty ID. The ID has to exist before the profile is saved, because the wizard checks it on Next and carries it into the settings step. So I create it once in the wizard's constructor with Guid.NewGuid in "N" form. I pass it to the UserProfile constructor and put it in TB_UserID, since getParameters probably reads the box. I still need to check that the ID column accepts a 32-character value.

After that, B_Next should use the stored UserID instead of re-reading the box. UserProfile should no longer overwrite its UserID from the textbox in AddNew mode. Pressing Next before saving should still give the save-first message, because the generated ID is not in the database yet. The tests can no longer choose IDs. The helpers drop their id parameters, and the tests look up each user's ID by name through getUserID. They should then check that logging in as Bob sets Settings.SUserID to Bob's generated ID.